A course request book whose detail row has no request option breaks the Thunder export. The change export fails on it, and the full export handles the same row separately from the change export. Such a book should go out with a request option of None in both the change export and the full export, so that one incomplete row no longer stops the export.

Today `Map` casts `d.fReqOptRec.Value` to `CourseRequestBook.RequestOptions`, and the comment above it says the change export throws when a detail has a null request option. The full export does not use `Map`. It builds its own `CourseRequestBook` inside the query, casting `d.fReqOptRec` directly, and does not set `IsDelete`. So the two paths can disagree on the same row, and a null option in the full path is probably handled badly too. I make `Map` read `fReqOptRec.GetValueOrDefault()`, so a missing option becomes the enum's zero value. The new test expects that value to serialize as "None".

Rather than repeat the null handling inside the query projection, I have the full export call `ToList()` after the join and the `SKU > 0` filter, then `.Select(Map)`. That way both exports share one mapping. `Map` is an ordinary method, so it runs over the loaded rows and not inside the query provider. The filtering still happens before loading. I update the comment on `Map` to describe the new behaviour.

The test should create a detail with no option and check that `RequestOption` comes out as "None". It checks once through a change-driven export and once more after the full-export trigger, and then cleans up the rows it inserted.